When a game controller that is already tracked gets added again, for example from a repeated device-added event, the extra SDL handle opened for it is never closed. Each repeat leaves an open handle behind. A duplicate add should leave no extra handle open and should still report false.

Right now AddController calls SDL_GameControllerOpen on the device index first. If that succeeds, it converts the id to the joystick instance id through SDL_GameControllerGetJoystick and SDL_JoystickInstanceID. Only then does it ask FindController whether that instance is already tracked. If it is, the method returns false and the controller pointer it just opened is dropped without being closed. The comment above the method even describes this behaviour, so the comment has to change along with the fix.

I can't check for a duplicate before opening, because the instance id comes from the opened handle. So I'll close the new handle with SDL_GameControllerClose in the duplicate branch before returning false. SDL probably reference-counts opens of the same device, which would mean closing this second handle leaves the tracked Controller's handle usable. I should confirm that. A test should add the same device twice, expect false the second time, and check that the tracked controller still works and that the controller list stays unchanged.